On the tool offset screen, when the controller refuses a write (for example because it is protected), the app shows "Fail", but the cell keeps the refused value. A later edit on that row can then send the refused value after all. Separately, values always show three decimals, so inch machines lose precision. After a refusal, the cell should show the controller's value again and never be written later. Values should be formatted in the machine's unit.

Today OnRowEdited goes through the row's four fields. For each field that parses and differs from the value in originals, it calls the matching webApi setter. On success it stores a copy of the whole row as the new original. On refusal it only toasts. The refused text stays in the row. From there it either still differs from the original, so the next edit on any cell of the row sends it again, or it gets copied into originals when a later field in the same pass succeeds, so the app treats it as written. Either way the screen shows something the controller does not hold. I'll give each field a setter alongside its write function, and on refusal put the field back to the original's text. The row then matches the controller, and nothing is left pending. I'll still need to check the rest of the loop so the restore happens before any copy into originals.

Text also hard-codes "0.000". That cuts inch values like 3.9375 or 0.0004. So on appearing I'll ask the controller for its unit through NcUnit, keep it, and format through a unit-aware extension. If that call fails, the unit stays at its default.

The test switches the sim to inch and checks that four-decimal values show. It then turns protect on, types into a wear cell, and expects "Fail" with the cell back at 0.0000. Finally it turns protect off, taps another cell in that row, and asserts that the SetToolCompWL request count does not change. The cleanup resets both protect and the unit.